Barcode items on printed labels do not carry a real barcode. They come out as the value's text inside a frame, so a scanner on the packing line cannot read the marking code. Marking codes have to be printed as DataMatrix symbols. The desktop test that prints a label in demo mode should then prove that the PDF it writes holds a DataMatrix that decodes to the very marking code the product's marking counter points to, not only that a PDF was written.

Right now BarcodeLabel.DrawContent draws a black rectangle around its bounds and then hands off to the base text drawing, so the "barcode" is only text. I mean to encode the value with ZXing's DataMatrixWriter, forcing a square symbol, and fill one black square per set module. Each module gets the largest size that still fits the bounds, and the symbol starts at their top-left corner. An empty value draws nothing. The desktop view that previews label items probably needs the new namespace imported too.

The existing desktop test only waits until DesktopFixture.NewPdfs() reports exactly one new PDF. I want it to read the symbol back from that PDF. The simplest independent decoder is outside .NET: rasterise the page with pdftoppm at 300 dpi and pipe it into dmtxread -N1 through bash, then compare stdout with the expected code. Decoding with ZXing again would only check the encoder against itself. The expected code is the "Code" of the single row in the marking codes table whose IdProduct is 1 and whose Number equals the current value of product 1's marking counter in RuntimeProductCounters.

The tricky part is timing. The PDF may still be half written when it first appears, and the read then returns nothing, so the comparison has to sit inside DesktopFixture.WaitFor. I also capture the PDF list once, while the wait still runs, and keep it afterwards. Later polls then point at a known file instead of calling NewPdfs() again, since I'm unsure whether it stays stable across calls. The repeat-print checks that follow stay as they are.